Two private helper methods in the C1WebGrid layout designer dialog have names like set_RadioOption and set_LayoutType. These read like compiler-generated property setters and break the PascalCase naming used elsewhere in the class. Give them ordinary descriptive method names so the code is easier to read and more consistent. The dialog must behave exactly as it does now.

The dialog has two private helpers. set_RadioOption ORs a LayoutTypeFlags value into _designer.LayoutType when value is true, and presumably clears it otherwise. set_LayoutType enables panel1 for the custom case, sets the flags to All through the first helper, and checks _chkStyles, _chkColumns, _chkAppearance and the other boxes. The underscore "set_" prefix is unclear: it looks like an accessor name but these are plain methods with parameters. The first one also has nothing to do with radio buttons. It is called from the checkbox handler and changes layout flags. So I'll rename it SetLayoutFlag, and rename set_LayoutType to SetLayoutType.

Turning either one into a real property isn't a good fit. One takes two arguments, and the other has side effects on several controls, so plain methods are right. Both are private, so the only callers are inside this class: the checkbox handler, SetLayoutType itself, and OnRbtnAllClicked and OnRbtnCustomClicked. I'll update all of them together. Nothing outside needs to change, though I'll still search the project for the old names, in case a designer file refers to them by string. No behaviour changes, so a build plus a quick manual check of the All/Custom toggle is enough.